The search box can show results that do not match what is typed. When the text changes or is cleared during a request, the older response still lands and overwrites the panel. Text with characters such as slashes, spaces or '#' also breaks the request URL. Results should always match the current input.

Right now the search handler turns on processing and sets ResultCss. It then awaits DataClient.Get and assigns the response straight to SearchResult, building the path as "api/search/all/{SearchText}" with the raw text. Because the await can finish after the user has typed more or cleared the box, a slow earlier response overwrites the state. A cleared box can then still show a results panel. Putting unescaped text into the path lets characters like '/', '?' or '#' change the route or cut the query short.

My fix is to capture the text before the request and escape it with Uri.EscapeDataString. Once the response arrives I compare the captured text with the current SearchText and return early if they differ, so the newer input decides. This is lighter than cancellation tokens, since DataClient.Get probably takes no token. The early return skips the code after it, so I need to check whether processing is switched off in a finally block or elsewhere, because a stale response must not leave the spinner stuck. Tests should cover out-of-order responses, clearing the box mid-request, and reserved characters in the query.